Some in-game unit buttons have no drag-and-drop component, and setting them up for a unit throws a null reference. Setup then stops partway, so the point cost text is never filled in. Unit buttons should set up fully whether or not they can be dragged.

In the setup routine of InGameUnitButton, both branches toggle uiDragAndDrop.enabled. The attack branch turns it off and the other branch turns it back on. Both assume the reference is always assigned. When a button carries no drag-and-drop component, that access throws. Everything after it in the method is skipped, including setting txtPointCost.text from attack_cost or defend_cost. I guard each toggle with a Unity truthiness check rather than a plain null comparison, so a destroyed component is treated as missing too. I leave the rest of each branch alone, including the cost colour, isUnitAttack and btnDeploy.interactable.

I won't add the component to every prefab. A button that isn't meant to be dragged shouldn't need one. Other places that touch uiDragAndDrop probably need a look for the same assumption. A test should build a unit button with no drag component for both an attack unit and a non-attack unit. It should check that the cost text is set and that no exception is logged.